In ConfigureNLogTargets the local variables are named level1 and target1, which says nothing about their role. They should get names that describe them, so the logging setup reads clearly and is easier to maintain. Logging behaviour must stay exactly the same.

ConfigureNLogTargets sets a trace-level minimum and builds a FileTarget named "file" that writes to PrivitixLogger.LogFileName(). It then adds one rule from that minimum up to LogLevel.Fatal for all loggers and assigns the configuration to LogManager. The locals level1 and target1 read like leftovers from a numbered template. The numbering even hints that more targets exist, and the method has only one. Renaming them to minLevel and fileTarget makes the AddRule call read as what it is: everything from the minimum level to Fatal goes to the file target.

This is a pure rename of method-local variables, so no callers or other files need to change. The target's Name, the file path, the rule pattern "*" and the level range all stay as they are. The comment about repeated calls adding duplicate rules still applies, and I'm leaving that behaviour alone. No new test is needed. Existing logging output to LogFile should be unchanged, and a successful build confirms that every use was renamed.